User settings written under the old Gravity registry location in HKCU must be moved to the new SELRILIN location when the InitRegUser /Install step runs. That step needs a way to copy everything from an old HKCU key to a new one, keep each value's type, skip the value names it lists, and report how many values were moved and how many were skipped. It also needs a way to remove the old tree afterwards. Separately, the existence checks for the per-version root key and its subkeys should test the full path they already hold.

Every existence guard in this class builds a complete path first. It calls GetRegAppRacine for the root, or combines that root with a subkey name. Then it calls ExistKey with the hive, AddinVersion and that path. Because the version is passed beside a path that already holds it, how ExistKey puts the two together still needs a look. The hive plus the finished path is all these guards mean to test. ExistFullKey takes exactly that, so I switch the root checks and the subkey check to it and drop the version argument. The comments on those guards still hold: only the root key is tested, and values under APPLICATION or ROUTINGPREFERENCE may still be missing. I leave them unchanged.

The larger need is the /Install migration. Old values sit under one HKCU key and have to end up under another. The caller needs to know whether this worked and needs counts it can report. The existing CsRegistre helpers all work per key, per subkey and per value, so copying a whole tree through them would mean listing names ahead of time. Instead I open the old key read-only with Microsoft.Win32 directly and return False at once when it is missing. I create the new key, which overwrites values already there, and walk the tree recursively. For each value I read it with DoNotExpandEnvironmentNames and write it back with the same GetValueKind. That way an expandable string stays unexpanded and a DWORD stays a DWORD. Subkeys are opened and created by name, and the recursion uses the same skip list and counters.

The skip list compares names with OrdinalIgnoreCase, because registry value names are case-insensitive. A skipped value raises DeleteExtraItemsQty and a copied one raises ConvertItemsQty. Both counters are ByRef and only ever incremented, so the caller has to start them at zero. The skip applies at every level of the tree, not only at the top. Anything already under the new key that the old key lacks stays where it is. The old key itself is never touched here; removing it is a separate step, so a failed copy never loses data.

Any exception is caught and turned into a message. On success the message is in French and gives the version, both counts and both paths. The message goes to the console, and a MessageBox shows it only when DisplayMsg is set, with an information or error icon to match. bReturn starts as False and is set to True only after the copy finishes. One case stays quiet: when the old key is missing, the early Return skips the message.

Removal gets its own function. It returns True when the parent key no longer exists; otherwise it hands the parent and key name to DeleteFullKeyTree under HKCU. The promise is "True also when already gone". That holds when the parent is gone. Whether DeleteFullKeyTree also succeeds when the parent exists but the child does not still needs a look. That tolerance matters on a second /Install run.

A test should build an old key containing a value to skip, a plain value, and a subkey holding a DWORD. It should then check that the counts are one skipped and two copied, that the skipped value is absent under the new key, that the plain value copied across, and that the DWORD kept its kind. It should then delete the old tree, confirm it is gone, and confirm that a second migration returns False. Cleanup of both trees belongs in a Finally block so repeated runs start clean.